The old rune bag item and its free-slot lookup are harder to read than they need to be. The item builder holds the bag in a local named `belt`, which misleads anyone who also works on the real Rune Belt. The slot search is one long nested chain of fully qualified `System.Linq.Enumerable` calls that hides its plain intent: find a matching stack with room, otherwise the first empty slot. I want both to read clearly so the migration code is easy to maintain. Item setup, stacking and slot choice must behave exactly as they do now.

In `Build`, the code creates a `CustomItem` for the old bag from `GameData.Items.bag` and names the local `belt`. It then makes the item a single-stack material with no food and no value, adds a ground icon when `ItemIcons.Item("bag")` yields a sprite, and registers it. The only problem is the name. This is the bag, and the belt is a separate item with its own builder, so I rename the local to `bag`. Nothing outside the method sees it.

The slot-finding method reads the entries and takes the item's prefab name. It gathers the indices in `0..Slots` whose entry is non-null, has the same prefab, and holds a stack below `m_maxStackSize`. Every step is written as a static `System.Linq.Enumerable` call nested inside the next, so it reads inside-out. It also declares `open` on one line and assigns it on the next, and it stores the result in `free` only to return it. I add `using System.Linq` and write the same Range, Select, Where, Select and ToArray steps as a fluent chain, declared and assigned in one statement. I keep the anonymous `{ i, e }` pairing rather than reshaping the query, so the filter and its order stay the same. The final ternary is returned directly.

Behaviour has to be identical, including the edge cases. A bound rune still discards the matches and falls through to the first null entry. When nothing matches and no slot is empty, `Array.FindIndex` still gives -1. The earliest matching index still wins over any empty slot. Indexing `entries[i]` up to `Slots` still assumes `Read()` returns at least that many entries. I leave that as it is, but it probably deserves a look at some point. The other files being tidied change more than local names, but nothing here depends on them.

A test should confirm that the slot choice is unchanged. A partial stack of the same prefab should be chosen before an earlier empty slot. A full stack should be skipped. A bound rune should always go to the first empty slot, even when a matching stack exists. A full bag should return -1. A second check should confirm that the built bag item still registers with a max stack of 1, value 0 and the material type.